In the classifier tree, the level-2 nodes of the Yellow Pages classifier never show their "see too" cross-references, although the see-also data is there and the business-directory tree shows its own correctly. Users lose those links. The YP level-2 nodes should list their see-also entries just as the BD ones do.

When Form_Classificator builds a level-2 node, it forms a DoubleKey from subclassif2's buffer ID first and subclassif1's second, then checks m_SeeToo2YP for that key. The comment above it says this reversed order is on purpose for YP. But GetSeeToo2 builds the map's keys with the level-1 ID first, the same order the BD lookup uses. So the reversed key probably never matches, or matches an unrelated pair whose IDs happen to be swapped, and the "see too" text is never added.

I could rebuild the map in reversed order to suit the lookup, but then YP would be the only map keyed differently. Fixing the lookup is smaller and keeps both classifiers consistent. I'll swap the arguments to level-1 then level-2 and rewrite the misleading comment. A test should pin down that a YP level-2 node with a see-also entry gets the suffix. It should also check that a pair whose IDs are swapped does not pick up another node's entries.